The child health statistics report gives wrong or empty results in several cases. With the "jkjc_zytj" source, the first half of the union ignores the chosen date range and the under-7 age limit, so it counts too many records. Every rate column (hbl, pxl, gll, qcl, fpl, yybll, sjl) comes out as 0 or 100 instead of a real percentage. The caries rate looks in the disease text, while the caries defect count looks in the defect text, so the two disagree. When the source is left as "不限" or blank, the report has no column list. All of these should give correct, consistent figures.

There are four separate faults in the query builder, and I want to fix each one with as small a change as I can. The first is the filter for the "jkjc_zytj" source. In that branch, the date range and the `jkjc.nl<7` condition go only into `zytjwhereStr`, on the `tjrq` column. The union branch uses that string. `whereStr` gets nothing, so the first branch runs with no date filter and no age filter. The existing comment says so plainly. I will add the same age condition and the same date bounds to `whereStr`, using the `rq` column, because that is the date column the first branch filters on. The bounds have to match the other branch exactly: `>=` on `ksrq` and `<` on `jsrq`. That keeps the two halves on the same half-open range. Before I finish, I will check that the first branch's source table really has `rq` and exposes it under that name.

The second fault is in the rates. The outer select divides `sum(a.hbrs)` by `sum(a.sjrs)`, and the others follow the same pattern. All of these are sums of `count(distinct ...)`, so they are integers. In SQL Server, integer division truncates. A rate is then 0 unless the two counts are equal, which makes `round((...) * 100, 2)` meaningless. I will multiply the numerator by 1.0 so the division is done in decimal. I could cast each operand to decimal explicitly, but that makes every line longer and adds nothing at this precision. The `sjl` rate, `sjrs` divided by `yjrs`, has the same problem and needs the same fix. Separately, I should check what these divisions do for a group where `sjrs` or `yjrs` sums to zero.

The third fault is the caries rate. The defect column `qd_qc` matches '龋齿' in `qdsj`, but `qcrs` looks for it in `jbsj`, so the count behind `qcl` does not agree with the defect count. Caries is recorded as a defect, so `qdsj` is the right field. The `qcrs` expression appears twice, once in the main inner query and once in the union branch. Both copies must change, or the two halves will count caries differently. I will also rewrite the comment that currently describes the mismatch.

The fourth fault is the list of display columns. `field` and the table name are set only when `sjly` is "jkjc" or "jkjc_zytj". When the user leaves the source at "不限" or sends an empty value, `field` stays empty and the final select has no column list. I will widen the condition to include "不限" and `string.IsNullOrEmpty(sjly)`. I am adding both because the front end may send either the literal placeholder or nothing at all. Other `sjly` values keep their current behaviour. I will note in the comment which values reach this block.

Edge cases: if a date is left empty, the new `whereStr` clause compares `rq` with an empty string, just as the `tjrq` clause already does, so the two branches still behave alike. In the first branch's query, the `jkjc` alias has to resolve to a table that has `nl`; otherwise the extra `jkjc.nl<7` will fail. I need to check that.

For tests, I would pin the following down. Run a "jkjc_zytj" query on a narrow date range whose data has records outside the range, and children aged 7 or over, in the first branch; both kinds must be excluded. Check that a group with 3 abnormal children out of 4 examined shows 75.00, not 0. Check that `qcrs` equals `qd_qc` for the same group. Check that running with `sjly` set to "不限", and again with it empty, returns the full named column set.